Across the code, plain numbers are written as references to a shared constants holder with names like Consts.C110, Consts.C2, Consts.CMINUS16 or Consts.F0. The names only restate the value, so they say nothing about meaning, and readers must look each one up to learn what a projectile's range, speed, sprite offset or fade step actually is. Even doc comments read "Queues Consts.C12 simulation turns". I want these spots to show the actual numbers directly, so the code and its comments read naturally and are easier to tune, with game behaviour left exactly as it is today.

This projectile class sets its range (zasieg), speed (predkosc), spread jitter, graphic offset, draw layer depth and fade-in steps entirely through Consts members. The speed is even written as Consts.C2*Consts.C6, a product of two constants whose names only describe their values. In Narysuj, the layer depth is Consts.F0. In Obsluga, brightness goes up by Consts.C25 and is capped at Consts.C200. The same pattern appears in the message log control, the positional sound code and the skirmish turn queue, including a doc comment that names Consts.C12 instead of a number. None of these constants carries meaning beyond its digits, so they only add indirection.

I plan to replace each reference with the literal it stands for. That gives range 110, speed 12, the jitter computed around 500 and scaled by 1000, a graphic offset of (-2, -16), layer depth 0f, and a step of 25 capped at 200. I considered renaming the constants to meaningful names, but one named value such as ReaperRange would have to be invented separately for every use site. That would be a much larger design job than this cleanup, and the numbers are local tuning values anyway.

The risk is type drift, so before each swap I need to confirm the value and the declared type of every constant. An F-prefixed constant is probably a float, so F0 becomes 0f and F075 becomes 0.75f. C2f is probably a float as well and needs a float literal. The jitter expression casts to float before dividing by 1000, so it stays a float division. The Math.Pow exponent converts to double either way. natezenie's type needs a check so that 25 and 200 keep the same arithmetic. The CMINUS names are negatives and must keep their sign. Once nothing references the constants holder, it can probably be removed, but that needs a search first.

A test should pin down behaviour that must not move. A newly created projectile should report range 110 and speed 12. Brightness should read 200 after eight Obsluga calls and stay at 200 after more. The direction offset per axis should stay within rozrzut × ±0.5. The message log should still hold ten entries, spaced 20 pixels apart. The sound volume falloff should still clamp the offset to between 0 and 100.